The swipe handling in GlobalController wraps the ship's lane position in a redundant (int) cast before comparing it with the edge lanes. It is noise and probably draws IDE warnings. It should read cleanly, as part of a wider redundant-cast cleanup, with swipe behaviour unchanged.

In the swipe handler, the "Left" case only fires the Swipe_Left game event and the Swipe audio event when the ship's position is not 0. The "Right" case does the same when it is not 2. Lane 0 is leftmost and 2 is rightmost, so swipes past an edge do nothing. Both checks cast ShipController.position to int first. The field is probably already an integer, which makes the cast redundant. I'll confirm its declared type before dropping the cast, since an enum or float field would make this change matter.

This belongs with the same pass elsewhere: stray double semicolons, .transform on values that are already Transforms, and needless (float), (bool) and (int) casts. I'll keep the comparisons and their bounds exactly as they are and change nothing else in the handler. A quick check should pin down behaviour. A left swipe in lane 0 and a right swipe in lane 2 stay ignored, and swipes from any other lane still fire events.